The BFCreationRule projection query in the ARLive repository needs each business event's change counter. It is needed alongside RecordId and BfcreationRuleId so callers can detect concurrent edits. Today the LLBLGen field helpers give no way to reference that column, so the query cannot select it.

The static BusinessEventFields helper exposes EntityField2 properties for columns such as CardId, Description, Memo, IsSystem, DateOccurred and CachedAmount. Each one builds a new EntityField2 from the column name and typeof(BusinessEventEntity). There is no property for ChangeCtr. The repository method that builds the BFCreationRule projection includes only BusinessEventFields.RecordId and BusinessEventFields.BfcreationRuleId, so the counter never comes back. The simplest fix is to add a ChangeCtr property in the same style, next to Memo. Then the query's Include call can list it. I could pass a string name or build the field inline in the repository, but that would break the pattern every other column follows.

The name "ChangeCtr" has to match the entity's actual field name. Otherwise the Include probably fails at runtime rather than at compile time. I still need to check that BusinessEventEntity really maps that column. MapBFCreationRuleProjection probably also needs to read the new value. Separately, BusinessEventLineFields lacks a RecordId helper, so I'll add it the same way. A test should check that the projection returns a populated change counter for known record ids.